The test scanner stubs in DeviceRepository.Tests no longer match the updated IScanner interface, so the test project won't compile. The IScanner test double needs to line up with the current interface again so the tests build and run alongside the other test projects.

Right now our test scanner explicitly implements IScanner.GetInteger, with value, negative flag, operator and out-of-range outputs, and IScanner.GetLDuration, with a nanosecond value and an overflow flag. Both just throw NotSupportedException. The scanner interface has probably dropped these two members from IScanner, and an explicit implementation of a member the interface no longer declares is a compile error. So these two stubs have to go. GetReal, GetDuration and the rest stay as they are, because they still belong to IScanner.

I'm removing the stubs rather than turning them into public methods. Nothing in these tests calls them, and they only ever threw. Some other test doubles that implement IScanner need the same cleanup, namely the OpcUaInfoModelRepo, ApplicationObject, Platform2 and OnlineExpression test scanners. No new test is needed. What matters is that the project compiles against the interface, and the existing scanner-dependent tests should still pass unchanged.